The scheduling helpers cover only part of the threading choices callers need. For delivery, `NextOn` offers UI, task pool and new thread, but not the current thread or a plain "background" option; callers who write `NextOn.CurrentThread`, `NextOn.Background` or `NextOn.BackgroundThread` get nothing usable. For subscription, `CreateOn` has no way to start work on the UI thread (`CreateOn.UiThread`). Every call to `Schedule` and `Run` must also spell out both schedulers, even though the task pool is the usual choice. These options should work in both `Schedule` and `Run`, and the common task-pool case should need no extra arguments.

Today the `Schedule` overload for `NextOn` switches over UI, TaskPool and NewThread and throws an `ArgumentException` for anything else. The `CreateOn` overload handles only TaskPool and NewThread. `Run` has its own switch over the same three `NextOn` values. The combined `Schedule(on, non)` and `Run(action, runOn)` take every argument explicitly. The enum file is gaining `CreateOn.UiThread` and, in `NextOn`, the values CurrentThread, BackgroundThread and Background. So each switch has to learn these values. Otherwise `Schedule` throws on them, and `Run` finishes its switch with no scheduler chosen.

For CurrentThread I plan to use Rx's `Scheduler.CurrentThread` directly and not go through `Schedulers`. That holder probably has no current-thread entry, and a trampoline scheduler has little reason to be swapped in tests. It is worth a check whether one should be added for consistency. BackgroundThread and Background are two names for the same thing, so both fall through to `Schedulers.TaskPoolScheduler`. I am not adding a separate scheduler for them: the task pool is already the background option here. `CreateOn.UiThread` maps to `SubscribeOn(Schedulers.UiScheduler)`, using the same UI scheduler that `NextOn.UI` already uses. To cut boilerplate, `Schedule(on, non)` gets defaults of TaskPool for both arguments, and `Run` defaults `runOn` to TaskPool. Those defaults match the most common current usage, so existing explicit calls behave as before. Other callers or files that switch over these enums probably need the same new cases, and that still needs a look.

Tests should check each new `NextOn` value in both `Schedule` and `Run`, with background work landing on the task pool and CurrentThread not hopping threads. They should check that `CreateOn.UiThread` subscribes through the UI scheduler, which can be swapped through `Schedulers` in tests. They should also check that calling `Schedule()` and `Run(action)` with no scheduler arguments runs on the task pool, and that an out-of-range enum value still throws from `Schedule`.